The editor data source that builds the pipe, pump and valve choice fields passes its default value to each attribute definition as a literal zero wrapped in a needless int cast. The cast adds nothing, since the literal is already an int, and it makes these ten nearly identical blocks noisier to read and review. Please tidy this up so the defaults are written plainly. What the editor does must not change: every transform-type and operator field should still start at zero, display and validate as before, and keep its stored value as an int.

This data source builds a row of choice fields for pipes, pumps and valves. For each one it creates a DisconnectedAttributeDefinition with typeof(int), an empty description, Unit.None, ChoiceValidaterFactory.Current.None(), a label key such as "PipeTransformTypeLabel", two empty strings, and a default of (int)0. It then wraps that in an ObjectAttributeModel bound to Element, adds a ChoiceFieldDefinition, and sets ChoiceDisplayMember to "Key". The same pattern repeats for PipeTransformType, PipeOpenOperator, PipeClosedOperator, PumpTransformType, PumpStatusOnOperator, PumpStatusOffOperator, ValveTransformType, ValveStatusActiveOperator, ValveStatusClosedOperator and ValveStatusInactiveOperator.

Nothing is broken. The issue is only that an integer literal already has type int, so casting it to int is redundant. It reads as if a conversion were needed, which can make a reader wonder whether the constructor's default parameter has some unusual type. Writing 0 on its own states the intent directly. The declared attribute type, typeof(int), stays as it is, and it already says what the field holds.

I considered a few alternatives. One is to pull the shared arguments into a small helper, because the ten constructions differ only in the name and label key. That is a larger refactor and touches the handlers and read-only delegates that sit between these blocks, so I'm not doing it here. Another is a named constant for the default. That would add a name for something that is plainly zero and gives the reader nothing. Dropping the cast is the smallest edit that removes the noise.

The main thing to check is the constructor signature for that last argument. The expression's type and constant value are the same with or without the cast, so overload resolution should not change. That holds whether the parameter is object, int or a generic. If it is object, the boxed value is still an Int32, which matches typeof(int) for the attribute. I'll confirm that no overload of DisconnectedAttributeDefinition takes something like long or an enum in that position in a way that could change which one is chosen. I don't expect one, since int is an exact match. I also want every one of the ten sites changed the same way, so none is left with the old form.

Nothing else in this file needs to change. ObjectAttributeModel, ChoiceFieldDefinition and the ChoiceDisplayMember settings are untouched. Other files are probably being cleaned up the same way. Whether they are, and whether any of them call constructors where the cast did matter, needs its own look rather than assuming the same reasoning carries over.

A test only needs to show that the data source behaves the same. For each of the ten attribute names, after construction the matching field definition should exist. Its attribute definition's default should be an Int32 equal to zero, not a long or some other boxed type. The ChoiceDisplayMember should still be "Key". A test that inspects the default's runtime type pins the one property a careless change here could break. Checking the count and order of FieldDefinitions guards against a block being dropped by accident during the edit.